In the shell UI tests, helper-driven key input is flaky under load. A Return sometimes arrives as a plain new line, and keyboard shortcuts sometimes do nothing. Pumping pending UI work from the test should let keys reach the program the way a real user's keys would.

Today Pump marshals Application.DoEvents onto the UI thread through Run. DoEvents dispatches queued messages, but keys handled that way skip the command-key pass (ProcessCmdKey). Under load, keys the test posted are still queued when Pump runs, so DoEvents ends up being the thing that delivers them. When that happens, a Return goes to the text box as a new line instead of triggering its command, and a shortcut is simply lost. Keys that the program's own message loop dispatches do go through ProcessCmdKey.

So when Pump is called from the test thread, I won't call DoEvents at all. I'll sleep briefly, 50 ms, so the UI's real loop can take the queued input, then Run an empty action so Pump still waits until the UI thread has caught up. If Pump is already on the UI thread (Framework.Form.InvokeRequired is false), there is no other loop to wait for, so DoEvents stays as it is there. A test should type Return and a shortcut under load and check that the command fires, not that a new line is inserted.